Three combat problems need fixing. First, the ward status is meant to halve a biter's attack, but warding makes no difference to slime or goblin bites. Second, party blows (strike, slime hunt blow, finishing blow) deal fixed numbers and ignore the weapon the striker holds. Third, when the player uses a party member's skill through the party action, such as the mage's finisher or the fire bolt, that member loses health as if the skill's blows had hit them.

The wanted outcome:
- The enemies' and the party's blows scale with an equipped weapon's attack.
- The ward visibly reduces the bites that follow it.
- A member whose skill the player uses only takes its cooldown.

Right now the bite is Amount 15 with Pow 1 and Scope Hit. That means "15 plus the biter's attack", and most of the number sits in the flat part. The enemies probably carry no weapon, so their attack is zero, and the ward, which works on the biter's attack, has nothing to halve. The party side is similar. CombatStrike deals a flat 5, CombatSlimeHuntBlow a flat 10 and CombatFinisherBlow a flat 20. None of them read the striker's equipment, so what a member holds has no effect on what it deals.

My fix is to give attack a real source and move the numbers into it. I'll add a weapon item, "Fangs", with an EquipmentParam whose StandardAttack is 18. I'll also write FigureInventory rows: the enemy templates get the fangs, and the party and the tavern folk get the short sword (8003) the player starts with, both alongside the 9002–9006 pieces. The bite then drops to Amount 2 plus Pow 1 of an attack of 18. The bitten one's defense brings that to 15 through the leather armor, so an unwarded bite stays about where it was, and the ward now has a real attack to halve. The short sword's attack is 10, so:
- the strike becomes Pow 0.5 (5 with the sword),
- the hunt blow becomes Pow 1 (10),
- the finishing blow becomes 10 plus Pow 1 (20 with the sword).
All of these use Scope Hit, like the slash. I considered putting flat attack numbers on the figure templates instead, but equipment is the path the player's own damage already goes through. That path is also what the ward and the armor act on.

The self-damage problem comes from how the party action delivers a used skill. The member whose skill the player uses receives the skill's on-hit events, so the finisher's 5 and its short-event trigger land on the mage herself. I could special-case this where the member receives the skill, which is probably FigureViewModel.onReceiveUseActiveSkill. But the fire bolt is being fixed in data, and I'd rather match it. CombatFinisher becomes a bare action whose DirectAttack names a separate hit skill, CombatFinisherHit. That hit skill carries the damage of 5 and, as an OnHitPlaySkillEvents, the ShortEvent "CombatFinisher". The finisher itself then has no on-hit events for the mage to receive, and she is left with the cooldown.

One edge I need to keep right is the short event. It must still start only when the hit connects, and with the target as partner. So it stays an on-hit play event on the hit skill rather than a play event on the action. The hit skill keeps HitScopePatternIds "CombatAlive" so it lands on foes. I can no longer write the finisher with combatSlash, because that helper puts its events on the action itself. So I write the two templates out by hand, with ActionFrame 20 and RecoveryFrame 10 on the action. I still need to check that those are the slash's frames, so the finisher's timing doesn't change.

Other pieces have to follow. The fire bolt needs the same split into its own hit skill, and its comment, like the ward's, should say how a member whose skill the player uses is affected. The FigureInventory rows must include every enemy and ally template the fights spawn. Any template I miss would strike with zero attack and deal nothing from the Pow-only blows.

For tests, the slime-bite test should record each bite's damage, raise the ward, and assert that the next bite is smaller than the first. The mage's finisher test should assert that the mage's health is unchanged and that the partner still loses at least 25. The shoulder-and-stick test should assert that the party's health is the same before and after using a member's skills.